The admin list screens give no way to choose which grid columns are shown. Users want to pick the visible columns for a screen from the grid's context menu, have that choice remembered per screen, and see it applied right away through the screen's usual show/hide column logic. Cancelling the choice should leave the grid alone. The data library these screens use has also changed: save and validate calls now take a scope argument, and the not-found result and the print/export function number have new names. The screens must follow that and keep working as before.

This is the generic base for the admin panels. It owns the grid (`Dgv`) and the binding source (`Bs`), and it exposes `ColumnsConfigSuffix`. By default that suffix is `BaseEntity<T>.TableName`, and it keys saved column settings. Each screen already has `ShowHideDgvColumns` to apply its column visibility. The missing piece is a user-facing entry point. The context menu has export and print handlers, but nothing lets the user open a column picker and then reapply the result.

I'll add a click handler for a context menu item. It calls `GUIs.Common.Admin.DgvColumnsForm.ConfigColumns(Dgv, ColumnsConfigSuffix)` and, only when that returns something non-null, calls `ShowHideDgvColumns()`. A null return probably means the user cancelled, and then the grid is left as it was. I won't toggle columns directly from the picker's result. Routing through `ShowHideDgvColumns` keeps one place deciding visibility, so any screen that overrides it still gets its own rules applied. Using `ColumnsConfigSuffix` rather than a hard-coded key means subclasses that override the suffix keep separate settings. The handler guards against a null `Dgv` and, like its neighbours, catches exceptions into `TraceHelper.Ex` so a failure in the picker never takes the panel down. The menu item itself and its wiring to this handler still need a look in the designer part of the class.

Separately, the data layer's API has moved, and this file has to follow it. `ValidateDelete` in the multi-delete loop and `secLog.Save` in the print/export path now take a scope argument. I pass `null` there, which probably means "no outer transaction", matching how these calls behaved before. The print/export security check uses `FnNumbers.PrintExport` in place of `AC_011_PrintExport`. In both update paths, the single-entity one and the one using `dbScope`, the check for a vanished row compares against `DbRR.DbResult.ERROR_NOT_FOUND` instead of `notexists`. The behaviour around these checks stays the same: the message box and `RemoveByIdInMainlist(ent)` still run when the row is gone.

The edge cases are narrow. The grid may not exist yet when the menu fires. The user may cancel the picker. A screen's suffix may be overridden. The renamed enum must map to the same condition as before. If the not-found result were ever reported under another code, stale rows would stay in the list, so I should confirm the data layer returns `ERROR_NOT_FOUND` for a missing row on update.

A test should pin a few things. Confirming the column picker stores the choice under the screen's `ColumnsConfigSuffix` (the table name by default) and then calls `ShowHideDgvColumns`. Cancelling changes nothing. An update against a deleted row still takes the not-found branch and drops the entity from the main list. The print/export path still writes the section name and value onto the security log entry and saves it.